The class that fronts the license manager is mostly thin pass-through methods, yet each one stores the proxy's result in a temporary `response` variable and then returns it on a separate line. That padding makes the file longer and noisier than it needs to be. It also hides how little each method does, and it adds clutter to every review of this area. I want these forwarding methods tidied so each one plainly returns the proxy call's result. Signatures, return values and behaviour must stay exactly the same for every caller.

Most public methods here follow the same shape. It creates a new `LicenseManagerProxy`, calls the matching proxy method (passing the request, `proxyDetails` or `sourceMessage` through where there is one), puts the result in a local named `response`, and returns that local. This covers `GetAllLicenses`, `GetConnectionStatus`, `GetSystemId`, `GetGraceLicenseDetails`, `ReadLicenseHistory`, `GetProxyDetails`, `SetProxyDetails`, `GetAllLicenseDetails`, the machine tag getter and setter, `ProductKeyPreviewDetails`, `GetLicenseReleaseContent`, `GetFeatureInfo`, `GetOnlineLicensingOptions` and `ReadConnectionOption`. In none of them is the local read or changed between assignment and return, so it adds nothing.

Nothing is broken. The issue is readability. Roughly two thirds of each method body is ceremony, and the spacing is inconsistent: most methods have blank lines around the temporary, while the last two pack everything together. Returning the proxy call directly makes every method read as what it is, a one-line delegation after constructing the proxy, and makes the file uniform.

The code also invites a bigger refactor. The proxy is constructed the same way in every method, so I could hold one instance in a field, or route everything through a small generic helper that takes a lambda. I am not doing either. A shared field would change the proxy's lifetime from per-call to per-instance. I have not checked whether `LicenseManagerProxy` holds connection state or is meant to be short-lived, so that change could alter behaviour. A lambda helper would hide the direct calls behind indirection and make the file harder to follow, which defeats the purpose. So I keep `var proxy = new LicenseManagerProxy();` as its own statement, keep the blank line after it where one exists, and fold only the temporary into the return. I only touch methods whose body is exactly create, call, return. Anything else in the class, `RegisterFeature` included, keeps its current form.

On edge cases, the semantics are identical. The proxy call still runs exactly once per method call, and any exception from the proxy or its constructor propagates the same way. For the methods that return `IEnumerable<GraceLicenseDetails>`, `IEnumerable<LicenseDetails>` and `IEnumerable<ConnectionOption>`, the old code never enumerated the local. Returning the call directly therefore does not change whether the sequence is lazy or materialised; callers get the same object. Null results also pass through unchanged. The only practical loss is that nobody can set a breakpoint on a `response` local to inspect the value. The debugger's return-value display covers that, so I accept it.

Nothing outside this class needs to change. Method names, parameter types and return types all stay the same, so callers and any interface this class implements are unaffected. I also leave the XML doc comments above the methods untouched.

For testing, the existing tests for this class should pass without modification, and that is the main check. If I wanted to pin the behaviour down further, a test would assert that each method returns exactly the object the proxy produces, including null and empty sequences. Because the proxy is created with `new` inside each method, that probably means exercising it through whatever test setup already backs `LicenseManagerProxy`, not through a mock. I will leave that seam as it is rather than widen the scope of this cleanup.